When the print viewer is already open and a second print is started, for example a certificate after a diploma, the viewer keeps showing the first report. Users then print or read the wrong document. Each print should show its own report, with its own selection and title.

Today F_imprimer sets its title, checks monEtat and wires up the report only in its Load handler. Load fires once, the first time the form is shown. Callers fill in monEtat, selection_repport, server_report and titre_etat and then show the form. If it is already open, showing it again does not run Load, so the viewer keeps the old report source. The doc comment should also say that callers hide an open form before showing it again.

I will have the same handler also handle MyBase.VisibleChanged. A caller that hides and re-shows the viewer then rebuilds it from the current declaration values. It will also run on hiding and around first show, which should be harmless: the code only reads declarations, and it exits early when monEtat is Nothing. This is probably simpler than closing and recreating the form, and it keeps a single viewer. Callers have to do the hide, and that part still needs a look. A test should print a diploma and then a certificate at centre level. It should then check that the one open viewer's ReportSource is the current monEtat, and that this report carries the centre selection formula.